The test helpers that answer modal dialogs do not work for the password dialog. If the same dialog window is shown a second time, for example after a wrong password, the helper treats it as already answered and never replies again, so the test stalls. Setting the password sometimes fails to submit the dialog. Tests that go through password prompts need both to work reliably.

Today the handler in UI finds the last visible modal form and records it in mhshSeen so it is answered only once. It then logs its text into Shown and either runs the next queued reply or closes the form. The set is keyed on the form instance. A dialog that is hidden and then shown again as the same object, which the password dialog probably does, stays in mhshSeen forever and is silently skipped. I do not want to drop the set, because the handler can fire more than once while a single showing is still up. Instead I will forget a form when it becomes invisible. I hook VisibleChanged and remove the form from mhshSeen when Visible is false. Because the same instance can come back many times, I remove the handler before adding it, so it is attached only once.

In PassWord, Button.PerformClick does nothing unless the button can currently be selected. That probably fails at the moment the reply runs, so the dialog never submits. Calling the protected OnClick through reflection raises Click directly. A test should show the password dialog twice on the same instance and check that both showings are answered and recorded in Shown.